The location HTTP client hides every failure when it fetches the list from the API. A timeout, a bad status or unreadable JSON quietly turns into an empty list. That empty list can then replace the cached locations and later be saved back over the real data. A failed fetch should raise an error and leave the existing cache untouched, just as the group client now does.

Right now FetchListFromApi in the location service wraps the whole request in a try with an empty catch. It returns an empty List<string> when the status is not a success and when any exception is thrown. Whatever called it, probably the cache refresh, can't tell "the API has no locations" from "the API couldn't be reached". So an outage clears the cache, and a later save could push that empty list back. The group client is dropping the same pattern. Its fetch now calls EnsureSuccessStatusCode and lets exceptions escape, and I want the location client to behave the same way.

The fix is to remove the try/catch and the IsSuccessStatusCode branch and call response.EnsureSuccessStatusCode() instead. A non-success status then throws HttpRequestException, and a timeout or a JsonException is no longer swallowed. The mapping stays the same: two-digit padding, and the list index used when Number is negative. I still need to check whether the constructor or other callers relied on getting an empty list back, because construction may now throw. For a test, I'd copy the group test: stop the service, assert that the refresh or import throws HttpRequestException, and assert that the cached list still equals what was there before.